A few spots in the chest preview UI and the player hover patch carry explicit casts that do nothing: a float cast on a stack count, a Hoverable cast on a container, and a Humanoid cast on the player. They make the code noisy and harder to read. They should go, and behaviour must stay exactly the same.

The stack weight helper multiplies `shared.m_weight` by `(float)entry.Stack`. `Stack` is probably an integer, and multiplying a float by an integer already promotes it to float, so the cast adds nothing. The name lookup casts `container` to `Hoverable` before calling `GetHoverName`. In the hover patch, `__instance` is cast to `Humanoid` before calling `GetHoverObject`. Both casts look like leftovers, since the call should resolve to the same member on the concrete type. I want to drop all three rather than wrap them in helpers, because the goal is plain readability.

The one real risk is method hiding. I still need to check two things. First, that `Container` exposes `GetHoverName` as a public member and does not implement it only as an explicit interface method. Second, that `Player` does not declare its own `GetHoverObject` that hides `Humanoid`'s with `new`. If either is true, removing the cast would fail to compile or would silently change which method is called. Tests should pin down three things: a stack's weight still equals the per-item weight times the count, the container label still prefers the hover name and falls back when it is empty, and the hovered chest target is still set the same way.